When a boots02 enhancement at the high tier fails, the reset is meant to be final: the stored boots defence and grade go back to 0, the equipped boots are hidden, and the character returns to base move speed. Right now the same button press then runs the low-tier check as well, using the same roll. So a failed high-tier attempt can immediately count as a low-tier attempt on the freshly reset boots. This affects all thirteen characters. One press should resolve exactly one tier check, so a failure stays a failure.

For each character, Player01 through Player13, the boots02 upgrade handler has a high-tier branch and then a low-tier check. On failure, the high-tier branch sets "PlayerNN_boots_DEF" to 0, hides boots02_EQUIP, sets "PlayerNN_boots02_Grade" to 0, and writes a per-character base speed into "PlayerNN_MoveSpeed", which it then copies into the character's PlayerSpeed. Right after that block closes, the low-tier check starts with a plain `if` that re-reads the grade from SecurityPlayerPrefs and tests whether grade minus 1 is at most 5.

The plain `if` is the cause. Once the failure path stores a grade of 0, the expression reads as -1, and -1 <= 5 holds. The low-tier block then runs in the same call with the same Up value. Wherever Up >= Chance_Armor_low holds, it applies the low-tier success: +10 to boots_DEF and, probably, a grade bump, on boots that were just wiped. So the outcome the player sees after a high-tier failure depends on whether the failing roll also clears the low-tier threshold, and the reset does not hold. The comment above the grade reset even describes this fall-through as if it were intended, so I need to rewrite it too.

The fix I want is to make the low-tier check the else branch of the high-tier check, so each press goes through exactly one tier. I considered two alternatives. One is to read the grade once into a local before either check and branch on that. The other is to return right after the failure reset. The local-variable version means touching every block more heavily, and an early return would skip anything that runs after these checks in the handler, which I'd have to audit first. Turning `if` into `else if` changes nothing when the high-tier condition is false, because the low-tier check then runs exactly as before. The only case it changes is the one where the high-tier branch was taken.

Edge cases follow from that. A high-tier success presumably leaves the grade above the low-tier bound, so the second check would have been false anyway and nothing changes there. A high-tier failure is the case being fixed. Boots already in the low range never enter the first branch, so they behave as they do now. I haven't confirmed that the outer high-tier condition is exactly the complement of the low-tier one. If there is a grade band that satisfies both, then before this change that band could still reach the low-tier check after a high-tier pass, and now it can't. I should look at that condition before I'm sure.

The same pattern repeats for all thirteen characters, each with its own keys, speed value and psNN reference. The change has to go into every block, or one character will keep the double roll. I only need to reword the explanatory comment once, on Player01. The other blocks carry just a short "Low-tier test" note, and that stays accurate.

A test should put a character's boots02 grade in the high range, force a roll that fails the high tier but would pass Chance_Armor_low, and press upgrade. Afterwards boots_DEF should be 0, the stored grade 0, the equip object inactive, and the move speed equal to that character's base value. A second case should confirm that low-range boots still succeed and fail at the low tier exactly as before. Ideally I'd check a few characters, not only Player01, to catch a missed block.